When a riser (a vertical host) crosses another segment, the crossing commands don't detour it properly. The sideways offset is worked out in plan from the riser's own direction, which has almost no plan component. Going "up" would only run along the riser. A riser should step sideways across the crossed segment in plan, whichever crossing command is used.

In `route`, `u` is the host's direction and `v` the crossed segment's. The detour normal `n` is straight up when `settings->vertical` is set, and otherwise the plan-left of the host, `unit(-u[1], u[0], 0)`. For a riser, `u` is nearly (0,0,1), so the plan-left is built from a near-zero vector and comes out as noise or worse. The "up" choice is no better: it points along the riser, so the detour never leaves the line.

I'll treat a host within one degree of vertical, meaning `|u[2]| > cos(π/180)`, as a riser. For a riser I take `n` as the plan-left of the crossed segment, `unit(-v[1], v[0], 0)`, so it steps across that segment horizontally. This wins over any other sideways choice because it is the only plan direction tied to what is being avoided. The check comes before the `vertical` setting, so the horizontal, vertical and multi commands all behave the same for a riser. Every other host keeps today's choice. `offset` and `half` stay as they are. One case still needs a look: a crossed segment that is itself vertical would make `v`'s plan part degenerate too. The doc comment should mention the riser case. Tests should run host 117 against crossed segment 111 through both `CExtHorizontalCrossing` and `CExtMultiCrossing` and expect the detour along (0,1,0).